The two small crosshair marks drawn in `OnGUI` are built with a clutter of redundant float casts that make simple screen-centre arithmetic hard to read. Clean this up so the code reads plainly while the marks land on exactly the same pixels as today.

`OnGUI` draws two 2×1 `wTexture` marks at half the screen height. One sits at `Screen.width / 2 + 1` and the other at `Screen.width / 2 - 4`. Every argument to `Rect` is wrapped in an explicit `(float)` cast, including the literal sizes 2 and 1. That is noise: C# converts `int` to `float` implicitly when calling the `Rect` constructor. So I can drop the casts and pass the integer expressions directly. I keep the `checked` around the width sums.

The result has to stay identical. I considered switching to float division, such as `Screen.width / 2f`, but that would move the marks by half a pixel on odd widths or heights, so I reject it. Integer division still happens before the implicit conversion, so truncation behaves as it does now. The `heightData` line stays as it is. A check should confirm that both rects keep their current positions and sizes at odd and even screen resolutions.